The "populate GUI tree" action still pops up a placeholder box saying "Not implemented, yet. Please ignore this message box." and leaves the tree as it was. It should rebuild the customer tree from the current model, the same way File > Open does, without any message box. Opening a configuration also needs to hand the model the full file path rather than just its directory, so the data that gets loaded matches the file the user picked.

Right now PopulateGUITree builds a Form_ThemeMessageBox with an OK button, sets the "Not implemented" text and shows it modally. Nothing is rebuilt. Separately, the subscription method hooks VOW.OnVOWRebuilt to the static VOW_OnVOWRebuilt. That handler claims the GUI for up to two minutes with UseGUI, calls PopulateGUITreeFromVOW, writes any exception message to the console and releases the GUI in its finally block. It also hooks OnVisitCustomer, using remove-then-add so there is only ever one handler.

I want PopulateGUITree to take the same route as File > Open: a full traversal of the model, then the rebuilt follow-up. The simplest way is to ask the VOW to announce that it was rebuilt. If this file kept its own OnVOWRebuilt handler, that announcement would run PopulateGUITreeFromVOW from here, and the rebuilt follow-up would probably run as well, giving a double repopulation or a nested UseGUI claim. So I am dropping that subscription and the handler, and leaving OnVisitCustomer subscribed. The load path still calls PopulateGUITreeFromVOW directly at its end, as it does now. I still need to check that whatever now reacts to the rebuilt notification claims and releases the GUI the way the old handler did.

The related fix is in the StateSetupEvent branch. It stores the file name and directory separately, but it passes the full path to VOW.Open instead of the directory, and its comment needs updating to match. Tests should check three things: PopulateGUITree shows no dialog and produces the same tree as File > Open; one rebuild fills the tree exactly once; and repeated subscription calls leave a single OnVisitCustomer handler.